The preset check in the isotherm view model still compares against the old appearance names `Ember` and `ContrastEmber`. The `Appearance` enum now uses `Solid` and `Contrast`, so the check no longer matches it. When presets are enforced, it should accept isotherms with a solid or contrast colour, so that valid preset setups are recognised again.

When `enforcePresets` is set, the method first rejects any palette whose name is not exactly "Gray". It then maps each entry with `GetIsotherm()` and fails if any isotherm's `Appearance` is neither `Ember` nor `ContrastEmber`. Those enum members belong to the old naming. In the sibling alarm check, `AboveAbove`/`BelowBelow` are likewise being replaced by a single `Contrast`. So the fix is to test against `Appearance.Solid` and `Appearance.Contrast`, which is probably the one-to-one mapping, and to reword the comment to match.

The `Valvobex.Atlas.Wpf.UI.ViewModels.Data` using appears unneeded here, and I'll drop it. I should still confirm that nothing else in the file depends on it. The "Gray" check and the `enforcePresets` false path stay as they are. A test should pin that, with presets on, a mix of Solid and Contrast isotherms on "Gray" passes, and that any other appearance fails.